The unit-conversion helpers always pick the display prefix themselves and ignore whatever prefix the caller passes in. The dialogs still pass that prefix by ref, which suggests the starting value matters when it does not. Callers should make clear that the prefix is only a result, so nobody relies on the initial default.

In this dialog, two places rescale a frequency for display. One takes a hertz value in the button update. The other takes the value entered in the numeric-entry handler, through ConvertToCurrentFreqUnitWithAppropriateDecimalPlaces. Both seed a local `setting` with TerminatorPrefix.Giga and hand it over by ref. The comments already say the prefix "returns the unit chosen" and that the button "takes whatever prefix comes back", so the Giga seed carries no meaning. Some table code elsewhere already calls ConvertToCurrentUnit with out. So the conversion helpers are probably moving to an out parameter, and every ref caller has to follow or it won't compile.

I'm switching both call sites here to out, along with the ref callers in the other dialogs. The Giga initialisation becomes redundant, but it is harmless. The other dialogs that pass ref get the same edit. A test should check that 2.5e9 Hz comes back as 2.5 with Giga whatever the seed was.